Text-driven layout files such as the roof file hold decimal numbers written with a dot, like "0.5". On a machine whose culture uses a decimal comma, these numbers are read wrongly or fail to parse, so the placed blocks end up in the wrong positions. The files should parse the same way on every machine, whatever the system locale.

The generator reads each quoted field in turn. For the x-position, y-position, incX and incY fields it calls float.Parse(str) with no culture, so the field is read using the current thread culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.5" is not read as one half. The dot is probably treated as a grouping mark, so the value becomes five and the block spacing blows up. The data format is fixed and always uses a dot, so I pass CultureInfo.InvariantCulture to every one of these parses. The second parser, further down, gets the same fix for its x and y cases. Its width field and any later fields still need a look for the same pattern.

For the test I clone the invariant culture and swap the decimal and group separators to comma and dot. I set it as CurrentCulture inside a try/finally so other tests are not affected. Then I register a roof file with incX "0.5" and check that the tile positions step by half of the normal column spacing.